Preparing geometry from a model whose length unit is a conversion-based unit, such as feet, does not give correctly scaled results. Such models should be scaled into metres like SI-unit models, so that imperial-unit IFC files give correct bounds and sizes.

The geometry preparation already handles the SI length unit with and without a prefix. The existing test shows this: the millimetre sample with its prefix removed becomes metres, and GeometryBounds[3] comes out as 5000. A length unit given as IFCCONVERSIONBASEDUNIT that points to an IFCMEASUREWITHUNIT is probably not followed today, so a foot model likely falls back to the wrong scale. The fix is to read the conversion factor from the measure and multiply it by the scale of the unit that the measure references. That referenced unit may itself carry a prefix, so it has to be resolved the same way as any other unit rather than being assumed to be metres.

I am keeping the test next to the metres case and using the same sample. I replace the project's SI length unit with a foot unit that points to a new measure, #15, whose factor is 0.3048 and which references the existing entity #14. The 5000 raw units should then give a bound of 1524. I should check what #14 is in the sample, because the expected value depends on it being a plain metre.